Negating an integer in a script silently turns it into a floating-point value. So `-7 / 2` prints -3.5 instead of the integer result -3, and typed integer code drifts into doubles. Also, calling a function with more arguments than it declares can place the surplus values into its ordinary local variable slots. Both should behave predictably.

The NEG handler in the Vm pushes `a is double d ? -d : -I(a)`. C# gives that conditional one common type, and the int branch is widened to double. Every negated integer therefore comes out as a double, and later integer operations like `/` and `%` see a floating operand. I'll cast the int branch to object so each branch keeps its own type. That is the smallest fix, and it matches how the other handlers already push raw results. The existing end-to-end print test should gain `(-7 / 2)` and expect "-3", which pins both the integer type and truncation toward zero.

In Enter, arguments are popped into any slot below `locals.Length`, and that array is sized by the larger of LocalCount and ParamCount. With too many arguments, values beyond ParamCount land in slots that belong to ordinary locals. I'll store only indices below ParamCount, still popping every argument so the operand stack stays balanced. I'll also size the array by LocalCount alone. That is probably correct only if the compiler counts parameters within LocalCount, so I still need to check that before dropping the Max. Missing arguments still stay null. The new debugger tests read a callee's local `v` from its frame, which makes correct slot contents visible.